The timed-relay tests check which relays are due, the next scheduled relay and deletion by code. They never check the status lookup for a single terminal relay. I want tests that fix what it returns for a relay with a schedule and for one without.

The existing timed-relay test seeds terminal T1 and asserts on CheckTimedRelays, GetNextTimedRelay, DeleteRelaysByCode and GetListTimedRelaysByTerminalCode. GetTimedRelayStatus is never called, so a change to its result codes would go unnoticed. Other repository tests are getting the same kind of coverage, such as the training-template job-type lookup and ResetRotaDay.

The status lookup probably depends on the current day and time. So I will insert a 'Close' row at midnight for every day from Mon to Sun on relay 1 of a new terminal, T2. That way the expected result does not depend on when the test runs. With that schedule, relay 1 should report 0, presumably the closed state. Relay 2 has no rows, so it should report -1, the no-schedule case. I still need to check what the third argument, true, controls before relying on it. I am using T2 instead of T1 so the later T1 assertions stay valid: three relay-1 entries remain after deleting relay 2, and relay 2 ends up empty. This should be a test-only addition.